Scanning can crash in two situations. One is when a grid runs off its last pass and is set to move up, but there is no outer state to return to. The other is when building the page scan list hits a screen model item with no target atom. In both cases scanning should carry on gracefully instead of throwing.

When _numPasses is positive and curPass goes past the final pass, the code calls PopState whenever _postPassAction is Up. It never checks how deep _stateStack is. If the grid is the top-level scan context, popping would probably remove the root state, and that leaves nothing to scan or breaks the pop itself. I'll require _stateStack.Count to be greater than 1 before popping, so the outermost state always stays. When that guard fails, control falls through to whatever the existing non-Up handling does; I still need to check that this is sensible at the root.

In the page-list loop over _screenModel, sItem.TargetAtom.PageOf() assumes every item has a target. Some items may not, and then this throws. Using null-conditional access makes page null for those items. A null page still differs from curPage, so the Custom check must also tolerate null, and page?.GroupScanType does that. The null page then just isn't treated as custom. Still to check is what the rest of the loop does with a null page, for example any later use of page after this point. Tests should cover a single-state Up overrun and a screen model containing an item with a null TargetAtom.